PIN unlock currently has no limit on attempts. A wrong PIN only shows "PIN이 올바르지 않습니다." and adds to a stored fail count, and the user can try again right away. After several wrong PINs in a row, PIN entry should be blocked for a short time, even if the app is restarted. While blocked, the screen should say how many seconds are left, and attempts made during that time should not add to the fail count.

Today UnlockWithPin clears ErrorMessage, sets IsLoading, and tries the PIN. Every failure, including decrypt errors and bad base64, ends in the same catch path. That path sets the generic message, calls SettingsService.SavePinFailCount(LoadPinFailCount() + 1) and raises PinError. The count is persisted but nothing reads it to block anything. I'll add a MaxPinFails of 5 and a 60-second PinCooldown. In the failure path, once the new count reaches MaxPinFails, I save a lock-until time of DateTime.UtcNow plus the cooldown. Because the count keeps growing, every further wrong PIN re-arms the lock. I still need to check where, or whether, the count is reset after a successful unlock.

At the top of UnlockWithPin, before clearing the message or touching IsLoading, I compare the stored lock-until with UtcNow. If time remains, I show the remaining seconds rounded up with Math.Ceiling, so the user never sees "0초". I also raise PinError so the view reacts the same way it does to a wrong PIN, and return without incrementing anything. Storing the deadline through SettingsService rather than in a field keeps it across restarts. UTC avoids time-zone shifts. This needs new LoadPinLockUntil and SavePinLockUntil methods in SettingsService, with "no lock" defaulting to a past time. Tests should cover these cases: four failures give no lock; the fifth sets a lock about 60 seconds out; an attempt during the lock leaves the count unchanged and shows the countdown; and an attempt after it expires is evaluated normally.